Rectangle add and rectangle delete need test coverage for rectangles drawn upwards or leftwards, which arrive with a negative height or width. Today every rectangle in these tests has a positive size, so a reversed drag could go wrong without any test noticing. A reversed rectangle should affect the same pixels as the same rectangle drawn the normal way.

In these tests, every call to PreActionIntent.RectangleDelete and RectangleAdd uses a RectangleF with positive width and height. When a user drags from the bottom-right corner towards the top-left, the rectangle carries a negative size. The rectangle handling elsewhere takes Math.Abs of the width and height, which suggests it accounts for this. Still, nothing here checks that a negative size lands on the expected pixels rather than being skipped or shifted, and the X and Y normalisation behind it still needs a look. I will add one reversed rectangle to the delete test and one to the add test, each followed by a single assertion, without changing the existing checks.

For the delete case I use RectangleF(25, 35, 3, -4). Normalised, that spans x 25 to 28 and y 31 to 35. I then assert that At(33, 26) is None, remembering that At takes the row first. For the add case I use RectangleF(15, 25, -4, 4), which spans x 11 to 15 and y 25 to 29. I assert Blue at At(27, 13). That pixel lies clear of the existing 5, 25, 4, 4 rectangle, so only the reversed rectangle can account for the colour. Both probes sit inside the normalised area rather than on its edges, so the tests pin down direction handling and not boundary rounding.